At the return point labelled return_0x020459C6, the recompiled ARM9 code sets the CPSR Thumb bit from bit 0 of R14. It should follow bit 0 of the return address that was actually popped. When those two differ, execution resumes in the wrong instruction state and the recompiled function misbehaves.

At return_0x020459C6 the code rewrites CPSR with WriteCPSR, clearing bit 5 (mask 0x00000020) and refilling it from R14 & 1. The comment also says R14. This return path follows a pop of the return address into a temporary, tmp_0x02045A64. That popped value decides the interworking state. R14 probably holds something else by this point, for example the link value of an earlier call. So reading R14 gives the wrong Thumb state whenever its low bit differs from the popped address. The fix is to take bit 0 from tmp_0x02045A64, keep the same mask and the 0xff write mask, and update the comment to say "popped return address".

I considered copying the temporary into R14 first, but that would change register state the code doesn't otherwise touch. Reading the temporary directly is the smaller change. A test should run a path where the popped value has bit 0 set while R14 has it clear, and the reverse. It should assert that CPSR bit 5 follows the popped value in both cases.